Several schema and data helpers in InterestRateControl mishandle the VistaDB connection. In batch mode, the method that accepts changes closes the shared batch connection, so the callers that reuse it find it closed. In the column, index and rename helpers, a missing table throws before the connection is released, leaving an exclusive connection open. The wanted behaviour is that a shared batch connection stays open, and an exclusive connection is always released, including when the table lookup fails.

Right now, after `dte.AcceptChanges()`, the code calls `vc.Close()` with no condition. When `bBatch` is set, `vc` is the shared `vBatchConn`, so the next batched operation finds it closed. The fix is to close only when `!bBatch`, which matches how ownership works: batch mode's owner manages that connection, and each method owns its exclusive one. In three other methods the schema lookup fills `dt` and then indexes `dt.Select("")[0]["objectid"]` outside any try block. When the table is missing, `dt` is empty, the index throws, and the exclusive connection is never closed. I could wrap that code in try/finally. But the existing comment says the exception reaches the caller, and a finally block would need care not to close the batch connection. So the smaller step is a guard before the index: if `dt.Rows.Count == 0 && !bBatch`, close and dispose `vc`, then let the same exception propagate.

The exception type and the point where it reaches the caller stay the same. Only the connection state afterward changes, and the comment near the first lookup should say so. In batch mode with a missing table, the connection stays open, which is correct for a shared connection. Tests should check three things. After a batched accept-changes call, `vBatchConn` is still open. With a missing table in non-batch mode, the call still throws and its connection ends up closed. In batch mode the same failure leaves the shared connection open.